The Tech view models no longer compile against the current controllers and globals. References to SettingsController are ambiguous, the call that fetches a not-yet-downloaded dispatch no longer matches LoadOrg's signature, and application-type checks use outdated enum values. The app should build and behave as before.

In this view model, `SettingsController` is used unqualified. It probably now resolves to more than one type because several imported namespaces each define a class with that name. I could fully qualify every call site, but a single using alias pointing to `RENBEDOR.Mobile.Tech.Controllers.SettingsController` fixes every use at once and keeps the code readable. The same alias needs to go into the other view models that hit the same ambiguity. In some of them the application-type comparisons also have to move from `AppTypeEnum`, `ApplicationType.Standard` and `ApplicationType.Service` to the Tech application-type value, with their comments updated to match.

When the user opens a dispatch that has not been downloaded, the code fetches it with `DispatchController.LoadOrg(..., 10000, DoLoadDemoDispatch: false)`. That named argument probably no longer matches a parameter name, so the build fails. I will pass `false` positionally instead. Before I do, I need to confirm that the fifth parameter is still the demo-dispatch flag, so the meaning stays the same. A test should check that opening an undownloaded dispatch loads the real one rather than demo data, replaces it in `Globals.MobileDispatches`, and marks it as downloaded.